The connection-check code in the Setting logic reads the default language from the registry (ASM300_Setting / LanguageDefault), but that call no longer resolves, so the code does not build. The lookup must compile again and return the same value, because the secure-settings path for NX/NU series devices depends on it.

The default language is read with RegistryRemoteObject.GetStringRegistry. Inside the Lorvolin.Bus.Asx.Logic.Setting namespace, the name RegistryRemoteObject probably binds to the namespace Lorvolin.Bus.Asx.Logic.RegistryRemoteObject rather than to a class. That namespace has no such method, so the call fails. The method I want is on RegistryRemoteObjectWrapper inside that namespace. I could add a using directive and call the wrapper by its short name. However, the namespace and the old short name share the identifier RegistryRemoteObject, so that approach could stay ambiguous. So I fully qualify the call as Lorvolin.Bus.Asx.Logic.RegistryRemoteObject.RegistryRemoteObjectWrapper.GetStringRegistry. That is a one-line change with no new imports.

The section and key names stay exactly the same, so the value should be what the old call was meant to return. The language variable is then used when the model is NX, NU, or NX high-end series. A test should check that the project builds. It should also check that a device in one of those series still gets the language value read from ASM300_Setting/LanguageDefault. I still need to check the rest of the file for other bare RegistryRemoteObject references with the same problem.